When a record whose MABVBH starts with "92" is sent, the send counter on the patient tables goes up even when the send fails. That makes the counter report attempts as deliveries. It should rise only when the send actually succeeds, so the count reflects real deliveries.

In the branch for MABVBH values that start with "92", the code calls send with ma_LK, the record type string and the three XML strings, then throws away the boolean result. It calls updateGuiSelneRix with true straight after. The existing comment already admits the problem: the counter on the patient tables rises for failed attempts too. The fix is to make the counter update depend on send returning true. I am leaving out any else branch, such as calling updateGuiSelneRix with false. What the false case would do in that method still needs a look, and the request is only to stop counting failures.

The method still returns true at the end whatever send returns. The nearby comment notes this for other codes, so this change does not alter it. A test should stub send to return false and check that updateGuiSelneRix is not called, then stub it to return true and check it is called exactly once with the same arguments. Codes that do not start with "92" should keep skipping both calls.